In the test IllegalDropsAndPressesOnEmptyHolesChangeNothing, the expression that snapshots each peg's grid row and column is written out three times. Any tweak to how cells are captured has to be repeated in each place, and the copies could drift apart. The snapshot should be defined once and reused.

Right now the test builds a dictionary from each Orb in Pegs(app) to its (row, column) pair in three places. It does this once for the initial snapshot, once inside assertUnchanged for comparison, and once more after playing "13-33" to take a fresh baseline before "03-23". All three copies are the same lambda chain over Grid.GetRow and Grid.GetColumn. If one copy is changed, say to also capture the transform, and the others are not, the equality check would quietly compare different shapes of data.

I'll bind the snapshot to a local Func returning Dictionary<Orb, (int, int)> and call it in all three spots. I prefer a local delegate over a private helper method because it closes over app, the same way assertUnchanged already does, and it keeps the test self-contained. Behaviour stays the same. Assert.Equal still compares a stored baseline against a fresh dictionary each time, and the X-translation check is untouched. Reassigning cells after the first move still resets the baseline. No other tests need to change.